When "exclude disabled" is on, the LDAP filter written into the generated VBS script wraps the disabled-account clause in an extra pair of parentheses. The result is a malformed filter, so the query probably errors or returns the wrong users. The script should carry a well-formed filter that actually skips disabled accounts.

When `userFilter.isExcludeDisable` is set, the code builds `ldapCondStr` with the format "&({0})({1})". That format already puts each operand in parentheses, but the literal passed as the second operand already has its own, "(!userAccountControl:1.2.840.113556.1.4.803:=2)". The clause therefore comes out as "((!userAccountControl…))", which is not valid LDAP syntax. I'll drop the inner parentheses from the literal and keep the format string as it is, because the first operand, `ldapCond`, is also handed in bare and gets its parentheses from the format. That keeps both operands handled the same way. A test on the generated script should look for the exact text ")(!userAccountControl:1.2.840.113556.1.4.803:=2))\", False", with single parentheses around the negation, and the existing check that no "{n}" placeholders are left should still pass.

Separately, `ADData.GetDNColumn` is changing so that a non-empty "distinguishedName" column wins over "DN". The comment here still says the "DN" header is read first. I'll reword it to say "DN" is read when there is no distinguishedName column, so the comment matches that new lookup order.